Choosing a topic in the Help window's table of contents should show that topic's own page. No test checks this today, so a wrong or stale page could go unnoticed. I want a screen test that opens Help from the welcome screen, picks "Attach Tags" and confirms the page shown is that topic's.

The screen tests already run the program's startup and check that no error.txt appears in gsSystemPath. Nothing yet drives frmHelp. As far as I can tell, the help form writes the selected topic's page to the file named by modGlobals.gsHelpHTML, probably from its tree view's selection handler, and then displays that file. So the most direct check is to read that file after a selection and look for text that belongs only to the chosen topic, not merely to confirm the file exists.

The test calls StartTests.StartUp and modLicense.StartProgram like its neighbour, then clicks btnHelp on frmWelcome. It sets tvContents.SelectedNode to the child of the first root node whose text is "Attach Tags". I look the node up by text rather than index so reordering doesn't break it. Setting SelectedNode in code should raise the same selection event as a click, but that needs a look. I assert on a sentence from the page body, then close frmHelp so later tests start clean.